The UI wrapper constructors take their GameObject under the clumsy parameter name `gameObject1`, which reads like a leftover placeholder. Rename it to plain `gameObject` in the full-power-mode toggle and the module checkbox so the code is readable and consistent. Behaviour must stay the same.

The `UIFullPowerMode` constructor takes a `GameObject gameObject1`. From it, it pulls the `UIButton` and `UISwitch` components and finds the label via `FindLabel(gameObject1.transform)`. `UIMoudleCheckbox` does the same: it reads the tick `Image` from child 0, the `UIButton`, and the `Text` from child 1. The trailing "1" has no meaning, since there is no second object. Renaming the parameter to `gameObject` is purely cosmetic, and inside a constructor the name does not clash with anything. These wrapper classes don't appear to derive from MonoBehaviour, so there is probably no inherited `gameObject` member to shadow. I still want to confirm that before relying on it.

Every use inside each constructor body has to change together. A missed reference would fail to compile, so the compiler catches gaps for me. Callers pass the argument by position, not by name, so they stay unaffected. That is worth a quick search for any named-argument use. Other UI classes probably share the pattern, so I'll grep for `gameObject1`. No new test is needed. A build plus a quick in-game check that the toggle and the checkbox still bind and respond is enough.